The DokuBelegNummer check plug-in writes its recorder traces under a category taken from the wrong plug-in name resource. Every trace scope of the plug-in, in both the business and data layers, should use the plug-in's name-text resource so its entries group consistently.

Today `CreateValidationItems` opens its recorder scope with `DmsRecorder.RecordScope(Reasons.DefaultReasons, PrinciplesModule.CreateValidationItems, string.Empty, Resource.PlugInName, this)`. In the recorder form that takes args, a trace category, an instance and values, that fourth argument is the trace category. So the category comes from the `PlugInName` resource. The data-access methods of the plug-in pass the same resource. These include the zero and duplicate scans, `GetNextFreeDocumentNumber` and the two query builders. I want all of them on the name-text resource entry. If I change only some of them, the plug-in's traces split across two categories.

I keep taking the category from the static `Resource` class instead of the plug-in's own `PlugInName` property on `IDQToolPlugIn`. This class probably doesn't hold the plug-in instance, and a resource string is fixed text.

I still need to check that the resource entry exists in this plug-in's resources, and whether `PlugInName` is used anywhere else. A test should pin that the scope opened in `CreateValidationItems` carries the same category as the data-access scopes. It should also confirm the list is still changed in place and returned.